EBNF parse errors now need to carry a column that users can rely on, and today they don't. On any line after the first, the reported column is off by one. And when the input ends right after a quoted literal with no trailing newline, as in "B = \"b\"", the missing semicolon is not reported the same way as it is when a newline follows. Both cases should give the correct line and column.

The line/column helper walks the newline offsets and, for each one before charPos, stores that offset in lastNewlinePos. It then computes column as charPos - lastNewlinePos + 1. That measures from the newline character itself, not from the first character after it, so every line after the first reads one column too far right (more if NewLine is longer). Its own comment example, position 8 with newlines at 5 and 12 giving column 4, shows the skew. The fix is to advance lastNewlinePos by NewLine.Length, so the column counts from where the line really starts, and to correct the comment's example to 3. Line 1 does not depend on a newline offset, which is why a first-line error at the quote already reads column 5.

The second problem is in terminal-literal matching. When the candidate closing quote sits at the very end of the input, the code returns null. So a file ending in "\"b\"" never yields the literal, and the later missing-end-of-statement error is probably never reached. I'll drop that early return; the substring up to ending is valid in that case. The tests should check line and column together. Each missing semicolon case should report column 5, with and without a trailing newline. MissingOperator should report line 2, column 7, and UndeclaredReference line 1, column 5.